Live streaming transcription keeps every sample it receives, so memory grows for as long as a session runs. It should hold only about one window of audio however long the session lasts. Tokens from every window must still carry times measured from the start of the session, so stitched text lines up with what was said and when.

Today `StreamingTranscriber` appends to `_buffer` and never trims it. Each window k is copied out from offset `_windowsDispatched * StrideSamples`, so window positions always match session positions and timestamps come out right almost by accident. I want to drop the first `StrideSamples` after each cut, since no later window reads them. The buffer then starts at the next window's first sample, the copy comes from index 0, and the readiness check becomes `_buffer.Count >= WindowSamples`. The catch is that the engine's token times are now relative to a buffer that no longer begins at sample zero of the session. So I keep `nextCut` outside the lock and probably use it to shift each window's tokens by `nextCut` over the sample rate before stitching. That stitching code still needs a careful look. While I'm in here, `StopAsync` should await with `ConfigureAwait(false)`, so that a blocking `Dispose` on a thread with a synchronization context doesn't wait on itself.

The test needs two windows to hear the same audio. I feed 35 s of a tone whose 160-sample period divides the 80000-sample stride, which gives exactly two windows. I expect the second window's last token to start 5 s after the first's, compared to three decimal places. That would catch both a missing offset and a wrong one.